An object that was disabled at spawn refuses to regain physics when struck if its holding period sits at exactly zero. Code that sets or clamps the holding period to zero expects the object to respond to hits. That edge should count as "period elapsed" so objects react reliably.

Right now enablePhysics only acts when the script is not enabled and holdingPeriod is strictly below zero. The doc comment says the same: calls are refused until the value counts down below zero. A holding period of exactly zero is probably what a designer means by "no wait" or "wait finished". It is also where the value lands if the countdown is clamped. At that value the guard rejects the strike and the object stays frozen. The fix is to treat zero as expired, so the check becomes holdingPeriod<=0. I'll update the summary comment and the inline comment so they say "reaches zero".

An alternative would be to keep the strict check and nudge values negative wherever they are set, but that spreads the rule around. Changing the single guard is cleaner. Other code that decrements or clamps holdingPeriod, or checks it separately, still needs a look so the two places agree on zero. A test should pin down three cases: a strike at exactly zero enables physics, a positive period still refuses, and a second call after enabling does nothing.